In the viewer's window-handling code, the block that looks up the first visible window after the viewer in Z order and touches it only when both windows belong to the same process uses throwaway names: `zzPrincipale`, `idProcZZ` and a bare `i`. A reader cannot tell which process id belongs to which window without tracing every call. I want the names to say what each value holds, so the same-process comparison reads clearly and is easy to maintain. Behaviour must stay exactly as it is: same lookup, same comparison, same `SetWindowPos` flags.

The block starts from `FenetreVisionneuse.Handle` and walks `GetWindow` with `GW_HWNDNEXT` until it reaches a visible window or `IntPtr.Zero`. It then takes `Membre1` from `GetWindowThreadProcessId` for that window and for the viewer. If the two match, it calls `SetWindowPos` with `SWP_NOZORDER | SWP_NOMOVE | SWP_NOSIZE`. The logic is fine. The problem is readability: `zzPrincipale` and `idProcZZ` use an unclear "ZZ" label, and `i` is declared early as an uninitialised `uint` and then holds the viewer's process id. The comment above already says that what matters is "Membre1 of both GetWindowThreadProcessId results", so the names should show which result is which.

I am renaming in place. The window becomes `fenetrePrincipale`, its process id becomes `idProcPrincipale`, and `i` becomes `idProcVisionneuse`. I considered moving the declaration of `idProcVisionneuse` down to where it is assigned, or pulling the Z-order walk into a helper. I decided against both so the change stays a pure rename and the control flow is untouched. The leftover comment "Pour fonctionner avec le nouveau scanner" stays as it is. I am doing a similar clean-up elsewhere, where `toto` becomes `contenuFichier` and its Base64 round trip is also dropped. All of these are locals, so nothing outside the method needs to change.

Edge cases stay as they are. If no visible window is found, `fenetrePrincipale` is `IntPtr.Zero` and the comparison runs against that, exactly as before. A quick check should confirm that the method still compiles, that every former use of the old names is updated, and that when the next visible window belongs to the viewer's process it is still passed to `SetWindowPos`, while a window from another process is left untouched.